The purchase settlement report (materials and goods) lacks test coverage for the filter that shows only transactions with differences within the selected month. That filter should list only that month's postings that do not balance. Earlier months' documents, balanced or not, must not appear.

The existing tests drive reports through the Raport helper, set form controls via Pole, and read row values with Wartosc and Kwota. Nothing yet checks the RapRozliczenieZakupuMaterialowiTowarow report with its transaction filter set to the "differences in the month" option, which is index 1 in cmbFiltrTransakcji. The risk is that this filter looks at cumulative balances instead of the chosen month's postings alone. If it did, May's PZ/2 and PZ/3 would leak into June, or April's balanced PZ/1 would show up.

I am adding a single fact test and no production change. I pass 6 to Raport as that helper's second argument and also set ucMiesiace.Miesiac to 6. The test pins down three things. The only distinct Transakcja value is "PZ/4/"+Rok. WartoscFA sums to 3150. WartoscDM sums to 3000. Together these confirm that only June's invoiced-versus-delivered gap is reported. The test relies on fixture data holding PZ/1 balanced in April, PZ/2 and PZ/3 in May, and PZ/4 in June, which I should check against the seeded data.